Screen setup code across the UI scripts is cluttered with redundant casts. Examples are casting the result of Find back to Transform and adding "as UIButton" after GetComponent<UIButton>(). The casts hide what the lookups actually do. They should go, with no change in behaviour, so the lookups read plainly and match each other.

In ProfileScreen's setup, m_ObjPrfScrSelList is fetched by wrapping m_CB.Find("profscrselectorlist") in an explicit (Transform) cast before calling GetComponent<UIScrollList>(). The neighbouring lines, such as the lookups for m_ObjStatsList and m_tShareButton, call GetComponent straight on the result of Find with no cast. That shows Find already returns something GetComponent accepts, so the cast does nothing. It is noise and it makes this one line look like it needs special handling.

I'll drop the cast and leave the lookup path, the component type and the field the same. This is a compile-time-only cleanup. A missing "profscrselectorlist" child fails the same way before and after, so no edge case moves. The same cleanup is going through other screens at once: the PVP result, login and league reward popups are losing the same kinds of casts. No new test is needed beyond checking that the profile screen still finds its selector scroll list and everything compiles.